On the e-delivery notes screen (EpH_eOtpremnica), the toolbar buttons "Primeni filter", "Sacuvaj" and "Ponisti" do nothing. Clicking "Primeni filter" should load the list on the open main tab under its filter. On outgoing notes, "Sacuvaj" and "Ponisti" should keep or drop the notes chosen for copying, or save or re-read a note's details. A note's data grid should show its groups and let a double-click open a group's rows. The grids also waste space on an empty row-header column. Without these fixes the screen cannot be worked from the toolbar.

The designer file wires up most of the screen, but butPrimeniFilter, butSacuvaj and butPonisti have no Click handler attached. Their Name, Text and XDropMenuStyle are set, and that is all. So pressing them does nothing. The handler bodies are being written in the form's code file. butPrimeniFilter_Click switches on TAB_CTRL_MAIN.SelectedTab.Name and calls the matching Fill_DGV_ method. The save and cancel handlers act only on the outgoing-notes tab. They branch on whether _copyHelper is active, and otherwise on whether the details tab TP_DETALJI_IZO is selected. What is missing in the designer is the subscription of each Click to its handler, in the same place the other buttons get theirs.

The master-detail component MD_IZO_KON is bound to DGV_IZO_KON, but nothing handles its EpDGV_MasterDetailInit event. Because of that, the grid never gets its technical columns hidden or its detail columns coloured. I am attaching MD_IZO_KON_EpDGV_MasterDetailInit to that event in the designer, which probably delegates to the EpH_MasterDetailInitialize extension. OnLoad is gaining a ForceMasterDetailInit call so the init runs before the grid is filled, not only lazily.

That extension currently hides the has-details column along with the rest. That column holds a group's expand box, so hiding it leaves nothing to double-click. It is being taken out of the hidden set, while the is-expanded, row-type and filter columns stay hidden.

I considered handling the buttons generically in the base form, but the behaviour differs per tab and per copy state. Form-level handlers that read the selected tab keep that logic where the state lives. For the row headers I am setting RowHeadersVisible = false on each grid in the designer, next to the other DataGridView flags. These grids are DGV_IZO, DGV_IZO_KON, DGV_FAZ_IZO_DET_3, DGV_IZO_KON_ART_4, DGV_OPM_IZO_DET_5, DGV_IZP_KON, DGV_IZP_KON_ART_1, DGV_ULP_KON and DGV_ULP_KON_ART_1. I chose this over a base-class default so that other screens are unaffected.

Some edge cases need care. On tabs other than outgoing notes, save and cancel simply return. On the outgoing tab, neither acts when copying is inactive and the details tab is not selected. If no row is current, the apply-filter path still needs a look to confirm the Fill methods cope with an empty result.

Under Mono, the grid's FirstDisplayedCell returns only a cell that was explicitly assigned, never the one actually shown. Without rows headers the list may not draw or select properly. The EpDataGridView override now computes that cell from the first visible column and the first visible row from the scroll position.

The tests should pin down the following. Clicking apply-filter on a shown form loads the two outgoing notes, reports "2" in tbUcitani_DGV_IZO, enables SPLT_IZO and puts the current cell on row 0. The loaded DGV_IZO draws to a bitmap without throwing. On the data tab, DGV_IZO_KON starts with two group rows. A double-click on the first group's Podatak cell expands the grid to four rows, with "100200300" in row 1.